The desktop app no longer builds. The window code still uses old names: a truss form, the three Google Earth feature kinds (path, closed outline, marker), an argument of the entity-adding command, and an argument of the point-placing helper. These names have since changed in the core and structural libraries. Bring this window in line with the current names so the project compiles again. Truss previews, Google Earth import and the "APARELHO" point should keep working as they did. Until this builds, nothing else in the solution can be run or tested.

The window code was written against names that the libraries underneath no longer have. The default truss preview builds a `TrussParameters` record. If `TrussParameters.PadraoServe` rejects the chosen pattern for that form, and the form is not `AlmaCheia`, the preview swaps in a fallback pattern. That fallback checks for `FormaDaTesoura.ParaledaInferior`, and that member is gone. The parallel-chord form is now called `BanzosParalelos`. The other windows show the same kind of renaming: `Cumeeira` has become `AlmaCheia`, `Tradicional` is now `Trapezoidal`, `MeiaLua` is now `Arco`. So I keep the logic exactly as it is and point the comparison at `BanzosParalelos`. That form still falls back to Howe, and every other form falls back to Pratt.

The Google Earth import has the same problem, on the geographic side. `GeoFeatureKind` now names its kinds `Linha`, `Poligono` and `Ponto`, where the code still expects `Caminho`, `Contorno` and `Marcador`. Three places switch on the kind: the user-facing label in `NomeDaEspecie`, the area and length summary, and the code that turns each feature into polylines, labels and markers. Each of them needs the new names. The mapping is one to one and follows the meaning. A closed outline becomes a polygon, so it keeps its area and perimeter from `GeometryUtils` and its label at the centroid. A path becomes a line, so it stays an open polyline with a length. A marker becomes a point, and a point with no coordinates is still skipped. The Portuguese strings the user reads stay as they are. Only the enum names change, not the wording in the log.

Next is the `AddEntitiesCommand` call. The constructor no longer accepts the `selecionar` named argument. The nearby comment says the imported objects go in as one command and are not selected. I drop the argument so the call compiles. I still need to look at what the command does by default now. If it selects the new entities, the comment becomes wrong, and a large import would leave everything highlighted. I would rather confirm that than assume it.

`LancarAparelho` calls `LancarPonto` with `comParada: false`. The parameter is now called `comComando`. Judging by the new name, it probably still controls whether placing the point goes through a command prompt. I pass false under the new name and leave the rest of the call alone: the "APARELHO" label, `ElementKind.Ponto` and `SimbolosHidro`.

I considered something heavier, such as an alias layer or obsolete shims in the core enums that keep the old names alive. I decided against it. The other windows are already moving to the new names, and keeping two sets of names would only hide later mismatches. Renaming at the call sites is the smallest fix and keeps one vocabulary across the solution. Some other partial files of `MainWindow` also switch on truss forms, for example the command-line fallback that now uses `Shed` and `Automatico`, and their tuple lookups changed too. They need to compile alongside this file, but their behaviour is their own concern.

For tests, the truss preview should be pinned down. A form whose pattern is rejected should get Howe when it is `BanzosParalelos` and Pratt otherwise, and `AlmaCheia` should never be touched. On the import side, a small set of features with one polygon, one line and one point should produce a closed polyline with a centroid label, an open polyline, and a single marker. A point with no coordinates should produce nothing. The summary strings should report area with perimeter for the polygon and length for the line. If the entity-adding command turns out to select by default, a test should also check the selection state after import.